Test code spawns mod network objects by registered name through the same long chain: look up the prefab, spawn it on the runner, fetch the component. ItemTests has a private helper for this, but other test classes repeat it inline. Every test should share one short, readable way to spawn an object by name.

In the saboteur test, a molotov is created with session.Runner.Spawn(NetworkObjectService.Instance.GetNetworkObject(GlobalManager.ItemMolotovName)).GetComponent<Item>() and then claimed for player 1. ItemTests already wraps the same chain in a private static Spawn<T>(Session, string, Vector3), but that helper is private to its class. Its callers there all pass Vector3.zero. I could make that helper public and static, but it belongs with Session, which already owns Runner and Player(). So I'm moving it onto Session as an instance Spawn<T>(string name) with no position argument. The saboteur test then reads session.Spawn<Item>(...).

The generic constraint stays `where T : Component`. Before the ItemTests callers move over, I need to confirm that spawning without a position behaves the same as passing Vector3.zero. Those callers and the saboteur test should still claim and use the molotov as before, so the existing tests are the check. No new assertions are needed.